Deliveries created from Warehouse Shipping Advice handle tracked items and item-level packs badly. A sales-order line whose allocated quantity is spread over several batches should be shipped from those batches in order, each limited to what it holds, rather than from one batch alone. Serial-managed lines, including one on a kit order, should carry their allocated serial numbers. For SOIP and SOITP advice, each package should show its own quantity instead of a blank. An item whose pack quantities do not add up to the item quantity should be rejected with "Invalid package." rather than accepted.

In the shared assignment routine, each order line's quantity is read as the line Quantity multiplied by GetNumInSale for the item. That figure is then used to cap how many lots or serials the line may take. For lots, the line Quantity is compared with the lot's AllocQty divided by itemPerUoM. The fixtures never reach the case where one lot covers only part of a line. Order 1's B100 line has a single lot of 5 and ships 3, so the expected "LOT-7 3" says nothing about splitting. Order 2 has no serial-managed line, and the kit only tests batches.

I think the GetNumInSale factor is the main fault. It scales the order line a second time, so the cap no longer matches the line, and the lot comparison is probably made against a value that does not shrink as lots are used up. I'll use the line Quantity as it is. When the remaining quantity reaches zero, the else branch should be skipped, so a line already covered gets no extra zero-quantity or leftover batch entry. Guarding on dItemQuantity > 0 is simpler than breaking out of the loop in several places. It also leaves unchanged the path where a lot is removed so later lines of the same item cannot take it again.

To pin down the split, order 1's B100 line gets two allocation rows under log entry 7: LOT-7 with 2 and LOT-8 with 3. Shipping 3 then has to produce "LOT-7 2,LOT-8 1", meaning the first lot is used up before the second is touched. LOT-8 also has 2 allocated to order 2's B100 line, so the kit test's "LOT-8 2" checks that the shared lot's per-line allocation is honoured. For serials I'm adding S100 with ManageSerialNumbers, an OSRN row SN-1 and an OSRI row with Status 0, plus allocation log entry 9 on order 2, line 3. The kit shipment then has to return K100, B100 and S100 lines, with SN-1 as the first InternalSerialNumber on the S100 line. The open quantities for order 2 gain a fourth entry, expected to be 0.0.

The package side is separate. In SOIP and SOITP the Pack sits inside the Item, and the third field of the package string comes out empty today. I expect it is the carton count, given that the SOPI case fills it with the summed item quantity, but that needs a look. Each inner Pack already has its own Quantity, so that value should feed the field, giving "01 1Z1 2 A100:2|02 1Z2 1 A100:1" and "01 1Z1 3 A100:3 P1". I'll also reject an item whose pack quantities do not sum to its Quantity. Otherwise 4 of A100 split into packs of 2 and 1 would quietly lose a unit on the package side. The error should be "Invalid package.", checked before anything posts, next to the existing tracking and UCC checks.

Edge cases: with UoM conversion, itemPerUoM still has to divide AllocQty, so the B100 lines with UnitsOfMeasurment 1 keep working. A serial quantity that is not a whole number still fails in int.Parse, as the comment warns. Kit ingredients that match the BOM must still fold into the parent, even with a serial line on the same order.

The same routine serves invoice and transfer export and the order export fixtures. Those fixtures need S100 items, OSRN/OSRI rows (SN-2 on order 501) and matching OITL/ITL1 rows, so their lot and serial output is checked against the unscaled quantity too.